Two problems in the main window. The Controller menu has no "Advanced Diagnostics" entry, so users cannot reach that screen from it. Opening a saved ZalvaDex file also fails the header check, even when the file is valid. Both should work.

The Controller menu is filled from an array that holds only menuFindEcu and menuDiagnostics. I add menuAdvDiagnostics to that array. I still need to confirm that this item is declared elsewhere, labelled "Advanced Diagnostics" and wired to a handler. The new start-up test looks for that exact text under the second top-level menu, and it also pins the order of the first six top-level menus, so I must not reorder anything.

The header bug is a length mismatch. The code reads 51 chars, trims them to the first 23 with Left, and then uses StrComp against "ZalvaDex File (V". That literal is only 16 characters, so a 23-character string can never equal it, and every file is rejected. Trimming to 16 fixes this and keeps the StrComp pattern the file already uses, rather than switching to StartsWith. The existing comment still applies: this works only while the version text is single-byte. A test should check that a file starting with that signature passes the header check.